The results submission endpoint keeps its own copy of every measurement field the stored speed test result has, plus a long hand-written mapping between the two. Each time a column is added to the result, someone has to remember to add it in both places, and it is easy to forget one so that the value is quietly dropped. I want the submission to take whatever the stored result carries, with no second list to maintain. Anything the server determines itself (ids, token hash, client address, geo lookup, user agent, node details) must still come from the server, whatever the browser sent.

Today the submit action in ResultsController takes a ResultSubmission, checks for an existing result by idempotency key, looks up the node by ServerId, and returns BadRequest with "unknownNode" if the node has no name. It then builds a fresh SpeedTestResult field by field. Some values come from the request: the ping, jitter, loss, speed and latency figures, the test mode, connection count, timestamps and duration. Others come from the server: a new ResultId, the hashed token, the client IP and its IPv6 form, the GeoIP fields, connection type, a truncated user agent, and the node's name, sponsor and sponsor URL. ResultSubmission repeats every client-supplied property with its own validation attributes.

The problem is that duplication. The DTO, the mapping and the entity are three lists that must agree, and nothing enforces it. My plan is to make ResultSubmission inherit from SpeedTestResult and add only the raw Token it needs. The action then fills in the server-owned properties directly on the input and passes it straight to SaveResultAsync, since it is already a SpeedTestResult. A new column is then accepted automatically. I'll add a short comment saying that everything the server knows better than the browser is set here, no matter what was sent.

I could instead keep a separate DTO and use a mapping library or reflection copy. That still leaves two type definitions to keep in step and hides the list of server-owned fields somewhere else. With inheritance, the assignments in the action are the single place that decides what the server overrides. That list has to stay complete: ResultId, TestToken, ClientIp, ClientIpv6, Isp, Asn, City, Country, ConnectionType, UserAgent, ServerName, SponsorName and SponsorUrl. I'll set the four GeoIP fields and the three node fields with tuple assignments. The node one relies on the value from GetNodeIdentityAsync deconstructing as name, sponsor, sponsor URL, which I need to confirm.

There are edge cases. SpeedTestResult.ServerId is probably nullable, given how the input is now typed, so I'll pass ServerId ?? 0 to the lookup. A missing id should then find no node and fall into the unknownNode response. The validation that lived on the DTO has to exist on SpeedTestResult now, or it disappears. That covers Required and the length bounds on IdempotencyKey, the single|multi pattern on TestMode, and the 1 to 32 range on ConnectionCount. I need to check the entity and move those attributes there if they are missing. Any required members or non-nullable strings on the entity also affect model binding, and a Required property could start rejecting a field the browser never sends.

Other things to check: SaveResultAsync should be fine with a derived instance. If it uses an ORM that maps by runtime type, a subclass might confuse it, and this needs a look. The SampleSubmission class and the duplicate-key path are unaffected.

Tests should pin down several things. A submission carrying its own ResultId, ClientIp, Isp, ServerName or TestToken must be saved with the server's values instead. A newly added entity field must round-trip without touching the controller. An unknown or missing ServerId must still return "unknownNode". And the TestMode, ConnectionCount and IdempotencyKey validation must still reject bad input.